For opaque walls tilted between 120° and 150°, the Uk_Beta value is interpolated the wrong way round. It jumps at both ends of that range instead of running smoothly from the vertical value to the 150° value. Heat-loss results for such walls need to be continuous and correct.

Today the 120–150 branch computes ((Uk_Beta_0 − Uk_Beta_150)·Beta + (150·Uk_Beta_150 − 120·Uk_Beta_0)) / 30. At Beta = 120 this gives Uk_Beta_150, and as Beta approaches 150 it tends to Uk_Beta_0. The neighbouring branches return Uk_Beta_0 for 60 ≤ Beta < 120 and Uk_Beta_150 from 150 to 180, so the value jumps at both 120 and 150. The cause is simply that the two endpoint values are swapped in the coefficients. I am exchanging them so the branch goes from Uk_Beta_0 at 120 to Uk_Beta_150 at 150. I could rewrite it as an explicit lerp, but keeping the same slope-and-intercept form stays consistent with the other branches and makes review easy.

The same inversion appears in the RE2020 services preprocessing (Ubeta_h30/Ubeta_h150) and in the RT2012 preprocessors (Uk_vert/Uk_inc_pplus, and Upv/Upd using m_Beta3/m_Beta4), so those get the matching fix. A test should pin down three things. Beta = 120 should return the vertical value. Beta = 135 should return the midpoint. Beta just below 150 should approach the 150° value and match the next branch.